When a fetch comes back empty, or the query state machine reaches state 6, the form closes the open file and offers to restore it. That close should run the same handler the File > Close menu uses, so these automatic closes behave just like a user closing the file.

Today both places, the queryState = 6 branch and the branch where FetchData returns lastAdded = 0, record xmlfile in curDirty and call CloseCurrentFile(Nothing, Nothing). They then clear mainTreeView.Controls and ask the user about a restore point. I want these closes to go through FileClose_Click, the click handler for the close menu item, so there is one close path. The cleanup and state reset the menu close does would then also happen on these internal paths. It probably also lets CloseCurrentFile be removed or folded in; I still need to check whether anything else calls it.

Passing Nothing for sender and e should be fine, but I need to confirm FileClose_Click never uses either argument. I also need to check whether it asks the user to save or re-enters the fetch logic, since a prompt in the middle of this flow would be unwelcome. Closing can leave the reader empty. Another file's Select branch now calls reader.Close() only when reader IsNot Nothing, which guards that case. A test should force an empty fetch and check that the file closes without throwing and that the restore prompt still appears.